When one of the administradora operations in this PEF service fails, the catch handler stops and waits for someone to type at the console before anything else happens. In an unattended or service context no one does, so the call hangs and the error never reaches the connection log. Error handling should write the message and stack trace to the log right away and return without waiting for console input.

Each catch block in this class does the same thing. It puts the exception message into Ret.MensagemCompleta and prints "Situacao Dratevio:" plus that message to the console. Then it calls Console.Read() and only after that writes e.Message and e.StackTrace through pelvivioConnection.WriteLineLog with TipoMensagemLog.Erro. A comment on the first handler already says it: Console.Read blocks until input arrives, so the log write is delayed. If the process has no interactive stdin, it may wait forever. If stdin is redirected or closed, it returns or consumes input in ways nobody expects. Either way, a debugging pause is holding up error reporting.

The fix is to drop the Console.Read() call, and the comment that explains it, from all four catch blocks. I'm not adding a debug-only switch or a timeout. Nothing in these handlers needs the value read from the console, so the pause has no purpose beyond inspecting output by hand, and the console lines already make that output visible. The two console writes and both WriteLineLog calls stay exactly as they are. The only difference is that logging now runs right after the console output.

A test should force an exception in each of the four operations while standard input gives no data. It should then check that the method returns promptly, that Ret.MensagemCompleta holds the exception message, and that two Erro-level entries (message and stack trace) reach the connection log.